A membership user can hold only one set of profile values, their own. When someone belongs to several groups, we need a profile that depends on the group: a different language in Sales, say, or a picture that applies only there. These values must stay separate from the user's own values and survive a save and reload. A picture must come back as a picture, not as text.

Today VGMembershipUser keeps ProfileValues, a single dictionary from attribute id to string. SetValue writes into it through VGProfileValues.Set. There is nowhere to store a value scoped to a group. I'll add a second serialized dictionary, GroupProfileValues, keyed by group id and then by attribute id. A new GetValue(group, attributeId) and SetValue(group, attributeId, value) pair will pick the inner dictionary. A null group maps to ProfileValues, so callers get one API for both the user's own values and group values. Reads must not create an empty group entry, so the selector returns null when the entry is missing. VGProfileValues.GetObject treats a null dictionary as "no value". Only writes create the inner dictionary. Passing null as the value should remove it, as Set already does for the user's own values. I'm adding a generic SetValue<T> so a call such as SetValue<Image>(...) can state its type explicitly at the call site.

Pictures are the harder part, because values are stored as strings. Text needs to turn a value that is not IConvertible into bytes through its TypeConverter, prefixed with a marker, the assembly-qualified type name and another marker. GetObject then reverses that. Plain strings stay as they are. The test should set a user value and a group value for the same attribute and save. After reopening, both should read back separately. A picture set only in the group should come back as an Image of the same size, and read as null at user level. Setting a group value to null should clear it.